When a sprite is applied with a size mode that keeps its aspect ratio, the image comes out stretched. With a 200x100 sprite, keeping a width of 300 gives a height of 600 instead of 150, and keeping a height of 100 gives a width of 50 instead of 200. Both ratio-keeping modes should size the image to match the sprite's proportions. Size modes that don't use the ratio should not need a real sprite, so a missing sprite there doesn't throw.

SetSprite computes `_rate` as the sprite's textureRect height over width. WithHeight then sets the height to the current width divided by that rate, and WithWidth sets the width to the current height multiplied by it. Both operations are inverted. For a 200x100 sprite the rate is 0.5, so a width of 300 becomes a height of 600. The comment above the calculation even states that wrong result as the intended one. The fix is to multiply for WithHeight and divide for WithWidth. I considered flipping the ratio to width over height instead. I'm keeping height over width because the comment and the `_rate` name already describe that ratio, so only the two operators and the comment's numbers need to change.

The rate is read whenever sizeApply is not NativeSize. That means any other mode dereferences the sprite, even though only WithHeight and WithWidth use the ratio. I'm limiting the read to exactly those two modes. The comment in the loading path that says a null sprite throws unless NativeSize is set also needs rewording: it should say the path has to point to a real sprite only for WithHeight and WithWidth. Whether NativeSize with a null sprite behaves well inside SetNativeSize probably needs a separate look.

There is one edge case in the new division. A sprite whose textureRect height is zero gives a rate of zero, so WithWidth would produce an infinite width. A zero width already breaks the rate itself. Neither case is guarded today, and I'm not adding a guard here.

A test should pin down the following. A 200x100 sprite with WithHeight and a width of 300 gets a height of 150. The same sprite with WithWidth and a height of 100 gets a width of 200. Passing a null sprite with a mode other than WithHeight or WithWidth no longer fails while reading the ratio.